Right now there is no simple way to get a note object, either a blank one ready to fill in or an existing one by its id. A fresh note should start dated now, be active, belong to the logged-in user and have empty number fields. Also, after saving a note, the id that gets looked up back is sometimes the wrong one.

I want to add a constructor that takes an id. For 0 it gives a new note with dno_data set to DateTime.Now, dno_user_id taken from UserLoginForm.UserID and dno_active set to true. The string fields dno_nrroz, dno_nrpelny, dno_koryg, dno_prawi and dno_rok all start as "" instead of null, so later saves and parameter binding do not trip on nulls. For any other id it just calls GetPozycjaFaktury to load that note. I am not adding a separate factory because the existing load method already does the work.

While in the save path I found the SELECT MAX([dno_id]) query that filters on [dno_prawi]. It binds @dno_prawi to dno_koryg, so the id it reads back belongs to whatever row happens to match the correction field. I will bind it to dno_prawi instead. A test should cover three things: a new note gets the current user and is active, loading by id fills the fields, and after saving, dno_id matches the row with that dno_prawi.